A tip whose display time is blank or unreadable currently disappears at once instead of staying up for the default ten seconds. When only one tip is active, rotation also skips it and shows nothing. Tips should stay up for their time, and the only active tip should be reshown.

The TipsMaster constructor sets time_count to 10 and then calls float.TryParse straight into that field. When parsing fails, TryParse writes 0 to its out argument, so an empty or malformed string overwrites the default and the tip gets zero seconds. The parse also uses the current culture, so a value like "1.5" can fail or be misread on machines with a comma decimal separator. I will parse into a local with NumberStyles.Float and CultureInfo.InvariantCulture, and assign the result only when parsing succeeds, so 10 stays as the real fallback.

In the selection loop, the entry matching oldId is always skipped. If it is the only active tip, checkList ends up empty and, probably, nothing is shown. I will skip oldId only when some other tip with a different id has active != 0. A test should use a single tip with an empty time string, wait past five seconds, and confirm the tip is still visible and its message is still shown a few seconds later.